On a machine whose culture uses a comma as decimal separator, such as German, the amounts sent to the Point device come out as "14,50" and "2,00" instead of "14.50" and "2.00". Amounts must always be sent with a point, whatever the culture, so tipped sales and captures work everywhere.

The sale, capture and other request builders format TRANS_AMOUNT and TIP_AMOUNT with ToString("0.00"). The existing comment even notes that this takes the current culture's separator. Under de-DE the device gets comma amounts it probably cannot read, and tipped sales fail or post wrong totals. I could change the thread culture around each request, but that is fragile and leaks into other code. Passing CultureInfo.InvariantCulture at every amount-formatting call is explicit and local. I need to find every such call in the client, not just the AUTH one, and update the comment.

The test pairs a client, switches the thread to de-DE, runs a 12.50 sale with a 2.00 tip, and asserts that it is approved and that CounterTip reads back as 2. That covers both sending and reading with a point. The original culture is restored in a finally block so other tests are not affected.